Editing the hour or AM/PM part of a date-time editor does not work properly in 12-hour formats. If the current time is in the afternoon and I type a new hour into an "h"/"hh" field, the value jumps to the morning. Typing "12" gives midnight or noon depending on how it parses, not the 12 o'clock in the half of the day already shown. In the AM/PM field, typing just "P" or "A" is not accepted; I have to type the full designator. The hour should stay in the current half of the day, and the first letter of a designator should be enough to switch halves.

Today the Hour branch of the parsed-value switch shifts the current value by parsed.Hour minus value.Hour. With a 12-hour format, the parsed text has no designator, so parsed.Hour always lands in the morning half. Editing 3 PM to "4" gives 4 AM, and "12" probably parses as hour 0. The AMPMDesignator branch in the same switch only runs if the typed text parses against the field's format. A lone letter such as "P" probably never does, so the user cannot get there by typing the short form.

For the hour, I check whether the field's Format starts with a lowercase "h", using an ordinal comparison so "H" (24-hour) is left alone. I take parsed.Hour modulo 12 and add 12 when the current value is already at or after noon. That keeps the half of the day and makes "12" mean noon in the afternoon and midnight in the morning. 24-hour fields keep using parsed.Hour directly.

For the designator, I stop relying on parsing and handle it the same way DayOfWeek is already handled: by looking the text up in the culture's DateTimeFormatInfo. I move the formatInfo local up so both branches share it. Input is treated as AM or PM when that designator starts with the typed text, ignoring case. If both match or neither does, the input is rejected. This covers empty input, cultures whose designators are empty, and cultures where both designators begin with the same letters, where the user has to type more. The result then shifts by 12 hours only when the half actually changes, and goes through Range like the day-of-week path. The old AMPMDesignator case in the switch becomes dead and goes away. Other callers that relied on it still need a look.

Tests should check the following. At 15:00 with an "h" format, typing "4" gives 16:00 and "12" gives 12:00. At 09:00, typing "12" gives 00:00. With an "H" format, typing "4" still gives 04:00. In the designator field, "p" and "pm" move a morning value to the afternoon and "a" moves it back. Empty input is rejected. A value near the bounds is clamped by Range.